Several bank statement imports first open the chosen Excel file with its associated application so the user can see it, and then continue. Where no program is registered for the file, as under Mono, that open throws and the whole import aborts. The import should go on without showing the file, so it also works and can be tested there.

Right now, before each bank's Excel import reads the workbook through OleDb, it builds a Process whose StartInfo.FileName is the statement file and calls Start(). That asks the shell to open the document with whatever handles it. On Windows with Excel installed this just shows the workbook. The MessageBox that follows asks the user to confirm once it is visible. Under Mono there is often no opener for a document, so Start throws a Win32Exception and the import dies before it reads anything. The test sample helper gets around this by chmod +x on the file so Mono runs it directly, which is a hack.

Opening the file is only a convenience for the user, so I catch Win32Exception around each Start call and move on. I don't catch everything, so any other failure still surfaces. I apply the same guard at every such call site in this file and in the other bank importers, including the static Process.Start in the JB path, and then drop the chmod workaround from Samples.Import. A test should check that an import under Mono still returns rows and still shows the confirmation box without the chmod step.